When a lesson's time runs out, the continue window appears. If the teacher chooses to end the lesson there and then confirms, the lesson should end cleanly. The statistics panel should show, and the continue window should stay closed. Today the continue window comes back while the end-lesson confirmation is still up, so this path does not close the lesson as it should.

In the lesson manager's update, the lesson timer grows by Time.deltaTime. Once `_currentLesson.timer >= _currentLesson.all_time` and the UI canvas is enabled, it opens `LessonContinueWind`, unless that window's `leanWind.On` is already true. The end button on that window opens `EndLessonWind`, and probably closes the continue window as it does so. On the next frame the guard sees the continue window off, the timer still past the limit and the canvas still enabled, so it reopens `LessonContinueWind` over the confirmation.

I could try to suppress this from the window side, for example by resetting the timer when the end button is pressed. But the guard in the update loop already exists to stop reopening, so the simplest fix is to widen it. It should also skip opening while `EndLessonWind.leanWind.On` is true, and I will update the comment to match. If the teacher cancels the confirmation, the continue window comes back on the next frame, which seems right. The test should open group 501, start the game and push the timer to 2700. It then checks that the continue window opens, that pressing end shows the confirmation, and that pressing yes leaves `_currentLesson` null, the continue window off and `StatGamePanel` active.